The crew tests' turn helper sometimes picks a neighbouring normal node whose event has no way out except through a battle, or no way out at all. The ship then gets stuck in the event and the test cannot pass turns reliably. The helper should only fly to a node whose event can simply be left.

Turns(n) remembers the start node as home on its first call. It takes as away the first neighbour in neigboursNods whose type is NodType.Normal, then flies back and forth between the two. It assumes the event at away can always be left on the first visit. That assumption fails when the event rolled there offers no returnAction, or only one that starts a battle. The ship then stays inAction and turns stop counting. Now that GameTest seeds UnityEngine.Random with InitState(1), the map repeats across runs, so a bad neighbour is probably hit the same way on every run.

The fix belongs in the choice of away, not in trying to handle each kind of event after arriving. I narrow the Find so it also needs Array.Exists over eventHere.availableActions for an action with returnAction set and battle < 0, meaning it leaves without a fight. The doc comment should describe this. One edge case: if no neighbour qualifies, Find still returns its default. It is worth checking that the seeded map always gives at least one such node.